The overlay in Core.Classes.Game.Overlays does not compile. It imports the TestApp.Classes.Game.Screens namespace, which it does not need. Its guide_outlines list is filled straight from AddAsset's return value, and that value does not type-check against the list's element type. The overlay and its guide outlines should build cleanly without changing how they behave.

This overlay places two OutlineAsset guides, one around bound_rect and one as a vertical line at GameRoot.width / 2. Each is passed through AddAsset and the result goes straight into guide_outlines.Add. The compiler rejects that call, probably because AddAsset returns a base asset type while guide_outlines holds OutlineAsset. The file also has a using for TestApp.Classes.Game.Screens, which it doesn't reference. Other files in this pass drop similar stale imports.

I'll cast each AddAsset result to OutlineAsset at the call site. The object passed in is a freshly built OutlineAsset, so the cast cannot fail as long as AddAsset returns the same instance. I still need to check that it does. I could instead make AddAsset generic or widen the list's type, but a generic AddAsset touches every caller, and widening the list pushes casts onto whatever reads guide_outlines. The check that matters is that the project builds and that both guides still render and are tracked under the "outlines" tag.